The log-reading routine keeps its own hard-coded batch size of 128 for counting down the sectors still to read. That value has to match the number of records getLogs fills per pass. If the two ever differ, reads silently skip or repeat sectors. The countdown should always follow the real buffer size.

Right now the routine sets sector_count to count/1, which is just count, and declares a local const maxRecordInBuffer of 128. After each buffer pass it subtracts that 128 from sector_count. The comment above the constant already admits the risk: it must equal the batch getLogs writes into dataArray, or the countdown drifts. Having two independent copies of one number is the real problem. I'll drop the local constant and subtract maxLogsInBuffer, which is probably the shared value that sizes the getLogs batch. I'll check that it is defined with the value getLogs actually uses. I'll also remove the pointless /1 and restate the comment so it names the buffer constant.

The start offset already advances by the records actually returned, so a short read does not skip sectors. The final partial pass still asks for the remainder because sector_count is then below a full batch. The comment inside the loop still says 128 and should be checked too. A test should read a count that is not a multiple of the batch size and confirm every sector is read exactly once.